The interop interface that creates and opens storages does not build. Its four methods CreateStorage, OpenStorage, CreateStorageInMemory and OpenStorageInMemory default their AccessMode parameter to an AxAccessMode value name that the enum probably does not define. The compiler therefore rejects the file, which keeps the whole interop part from building alongside the other fixes being made to it. The defaults should name the enum's real read-write member, so that callers who omit AccessMode still get read-write access.

Today each of the four storage methods on this interface declares its optional AccessMode parameter with a default of AxAccessMode.axReadWrite. OpenStorage also takes an inMemory flag that defaults to false. A default parameter value must resolve to a real constant. If the enum has no member by that name, every one of these declarations fails to compile. The enum member that means read-write is most likely axAccessReadWrite, but I still need to check that against the AxAccessMode declaration before relying on it.

The fix I want is to leave the enum alone and point the four defaults at its existing read-write member. Renaming or aliasing the enum member to match these signatures would also compile. But other code, and the server's type library, probably use the enum's own names, so adding a second name would only blur things. I keep the meaning of the defaults as read-write and do not switch to some other mode. Callers that leave AccessMode out get read-write access from the name, and I will check that the member's numeric value is also read-write. The DispIds, marshalling attributes and the inMemory default stay as they are.

I will search the rest of the project for other uses of axReadWrite and fix them in the same way. This work is part of a wider push to make the interop declarations build, alongside the added members, events and explicit interface implementations elsewhere. A test should check that the project compiles. It should also use reflection to confirm that each of the four methods reports a default AccessMode equal to the enum's read-write member.